Clicking Remove quickly can break the dice. The second click, made while the first die is still shrinking, can remove the last die, and both removals are logged with the wrong counts. Dice can also be added while a roll's numbers are still flying to the graph. The die count should stay in step with the buttons, and the graph should match the dice.

In removeDieCoroutine the die leaves _dice at once, but checkAddRemoveButtonsIneteractable runs only after the shrink wait, so for that moment the Remove button still reflects the old count. With two dice, a second quick click can probably take the last one too. The count passed to jotDown is also read after the wait, so two quick removals from three would both log the final count instead of 3→2 and 2→1. I will capture dCnt and refresh the buttons right after the removal, and deactivate the object only after the tween. I won't move the removal itself, because a second click must still pick the next die.

At the end of the roll, updateGraphPointValues is started without being awaited, and setButtonsInteractable(true) follows straight away, so Add works while the numbers move. Yielding on that coroutine keeps the buttons disabled until the total is counted. A test should cover three things: that two quick removes log 3→2 and then 2→1, that the last die survives two quick removes, and that an Add during the flight leaves two dice, with one bar at the rolled total.